The form-holder destructors call release helpers with cryptic names such as atn, aww, bat and ayt. A second set of forwarding wrappers duplicates them under other meaningless names. The aim is one clearly named release routine per holder type, so that teardown code reads plainly and has no redundant layer.

Right now the deleting destructors in this file (att, axc, ays, aza) first call atn, aww, bat or ayt. Each of those casts the holder and hands it to the underlying free routine, for example aue, axk or bac. The Destroy* destructor bodies call bhk, bkt, boq and similar wrappers, and these only forward to the same helpers. So one operation has two names, and neither name says what it does. I'll rename the helpers to ReleaseAmbientDlgControl, ReleaseColorPickerDlgControl, ReleaseCCPInput, ReleaseControlPanelPtr and so on. Then I'll delete the forwarding wrappers and not keep them as aliases, because aliases would keep the duplicate layer alive.

Every call site has to move together. That includes the destructors here, the Layer/Lights/MaterialList destructors, the Destroy* functions that used the wrappers, and the dialog teardown that calls bat on d.Input. Nothing changes at run time. ReleaseCCPInput still passes the pointer offset by 4, and the flags & 1 delete check stays as it is. A build that resolves every renamed call is enough; a destructor test could also confirm the delete flag still frees the object.